When a controller action fails, the HTTP error response body contains the exception's full text: type name, stack trace and inner exceptions. Clients only need a readable error message, so the body should carry just the message. Full details should stay in the server log.

Today each catch block logs the exception through logger.Error and then throws an HttpResponseException whose StringContent is built from string.Format(ex.ToString()). ToString includes the exception type, the stack trace and any inner exceptions, so callers get a large dump instead of a usable message. The fix is to build the content from ex.Message instead. In this file that means the InternalServerError path and the NotFound path. The same pattern appears in the other Admin, EventDesigner and Monitor controllers, which change the same way. The logger calls keep receiving ex or ex.ToString(), so diagnostics are not lost, and the status codes stay as they are.

I am keeping the string.Format wrapper to limit the change. Because the message is used as the format string, a message containing braces could probably make string.Format throw. That risk existed with ToString too, and it deserves a separate look. A test should throw an exception with a known message from a stubbed dependency. It should then assert that the response body equals that message, does not contain the stack trace or type name, and keeps the expected status code.